The min/max slider entries are built twice: once for plain sliders with a given unit and again for the XY-unit sliders, which also apply a scale. The two copies can drift apart. Both kinds should be created in one place, with identical range handling.

Right now addSlider calls Member with the name plus its unit, then sets min and max on the entry. The XY overload of addSliderWithXYUnit, which lives in another part of the class, repeats the same three steps. Its only differences are that it uses the XY unit and passes AutoControl.XYScale to Member. I'll pull the shared body into one internal Slider helper that takes an already-built name and an explicit scale. Both public methods then become one-line forwards. Making the name and scale inputs keeps the helper free of unit choices, so a Z-unit slider could reuse it later. Adding a unit parameter to addSlider would push scale knowledge into the public signature instead.

addSlider now passes a scale of 1. It used to call Member without a scale, so Member's default is probably 1, but I still need to check that. A test should pin down three things for both methods: the label suffix, the min and max values, and that XY sliders still scale the value while plain sliders do not.